Editing a property instance whose definition has a value list, or whose type is Boolean, shows the wrong value. List drop-downs select nothing from the instance, and Boolean drop-downs always show True and stay editable even when the form should be read-only. The drop-downs should show the instance's stored value, and the Boolean one should honour the read-only setting, so users don't see or save misleading values.

Today the factory sends any property with HasListValues to GetControlByListProperty, which gets no propInst. So the instance's value is never preselected. For the Boolean type, GetBooleanComboBoxControl takes neither propInst nor readOnly, so it always starts on True and stays enabled. Rather than change those builders' signatures and every caller, I'll fix it up after construction, where propInst and readOnly are already in scope. For list properties, when propInst and its Val are non-null, I set SelectedItem to Val.ToString(). That only matches if the list items are strings in the same format, and I need to check what the combo does when the value isn't in the list. For Boolean, I only switch to index 1 when Val parses with bool.TryParse as false. Unparsable or null values keep the True default.

Both cases cast to ComboBox, so I should confirm GetControlByListProperty and GetBooleanComboBoxControl really return ComboBox, and that index 1 is False. I also set control.Enabled from readOnly. I must check that against how the other type builders map readOnly so the polarity matches. Tests should pin down preselection for a listed value, an unlisted value, a null propInst, false/true/garbage Boolean values, and the enabled state in both read-only modes.